The city head's experience bar is wrong after a level-up. The server seems to treat the start of level 2 as the role's full experience rather than as what is left after level 1's totalexp in type_playerupgrade. A role that has just reached a level shows a partly filled bar when it should show 0%. The bar and the role window should count only the experience gained within the current level, toward what that level asks.

In the guide test, the first quest takes the role to level 2, and the test checks only the level label. The sweep test expects "EXP 48%" after 120 experience. That figure comes from taking 0 off the 120, as though level 1 ended nowhere. The correct count takes off level 1's totalexp of 100, which leaves 20 of the 250 level 2 asks, or 8%. The quest's 100 experience exactly fills level 1's bar, so the bar should read "EXP 0%" right after reaching level 2. The fix probably belongs where the server sets and reports a role's experience. The client's division should stay as it is, because the sweep test's comment already describes it correctly, though it gives level 1's totalexp as 0.

The tests need to pin down that boundary. In this file I add the check for "EXP 0%" after the level label reads "2". The sweep expectations become 8% and 56%. The chat test's level-10 starting roles should open with an empty bar and show 0 of 3250 in the role window. For that check, RoleInfoTests.Property needs to be internal.